Notices that arrive right after sign-in can be shown before the player's options and downloads have finished loading. Notices should appear only once the application is fully ready, and any gathered before that should be replayed then. The message-notice deduplication also needs to match the profile's current ID property.

The notice window gates everything on ReadyState.Connected. AddNoticeMessage drops notices unless the state is Connected, and Instance_ReadyStateChanged replays the stored notices when the state turns Connected. ApplicationState now goes one step further. LogOn still sets Connected, then loads the player's options and downloads, and only after that reaches Ready. Gating on Connected would therefore show notices too early, so both checks move to Ready and the comment is updated to match. The replay on the Ready transition still covers anything gathered before it. Other places such as the group combo box, the add-group dialog and the install queue are moving to Ready as well, so the UI should all use the same gate.

The deduplication loop compares MessageNotice profiles by ProfileID. The profile type probably exposes ID now, so I switch to that. The comparison logic stays the same.

A test should check that LogOn ends in Ready. It should also check that notices added while the state is only Connected are shown once Ready is reached.